Offline issuing calculates wrong amounts, or fails outright, when the device runs under a culture whose number separators differ from the invariant ones, such as German with its decimal comma. Refund and rounding results should be the same whatever the device's culture. The existing calculation test should confirm this under more than one culture.

The Format helper builds a NumberFormatInfo whose separators come from the current culture. It sets the decimal digits to the requested precision, formats the value with "N", and then parses the text back with CultureInfo.InvariantCulture. Under en-US the separators happen to match the invariant ones, so this works. Under de-DE the text contains a decimal comma and probably a period as the group separator. The invariant parse then either rejects the string or reads it as a different number, and the form totals come out wrong. The fix is to parse with the same numInfo that formatted the text, so both steps agree on the separators. I prefer this to forcing invariant separators into numInfo, because it keeps one format info as the single source for both directions. The stale comment about the group separator should also be updated.

The calculation test, Calculate_AppliesRefundTableAndRoundingToTheForm, becomes a theory over en-US and de-DE. It switches CultureInfo.CurrentCulture only around the Calculate call and restores it in a finally block, so a failing run does not leak the culture into other tests. The test should confirm that the same totals come out under both cultures: net 100.00, VAT 23.00, and the refund rounded down to the 0.50 step.